Every grid screen that builds its template from a column table repeats the same loop. That loop sets headers and widths, splits "Key=DataField" entries and assigns keys and data fields. Because the loop is copied into each form, any fix or change to how the tables are read has to be made in every form. Templates should be laid out from the tables one consistent way, defined once.

In this form, frmZaiMsShiwakeListZaimu2, the template setup walks the columns array. For each column it sets the heading from element 0 and the width from element 1. Then, for rows 0 to 2, it reads elements 2 to 4. If an entry contains "=", it calls SetKey with the text before the first "=" and keeps the text after it as the DataField. The same loop sits in several other input and list forms. I am moving it into one shared Sub in the framework's UI namespace and having each form call it with its layout and columns. The behaviour stays identical, including that an entry like "Key3_3=" gives a key and an empty DataField.

Two forms, frmZaiSwZaimu2Input and frmZaiSwFurikaeDenpyoInput, clear RowHeaders(0, 0) inside the column loop. That is redundant per column, so I hoist it to after the call rather than baking it into the shared routine. This form doesn't clear that header, so a generic helper must not do it either. The code after the loop, the RowHeaders(0, 2) reset and the checkbox editor, is unchanged. A test should compare keys, widths and data fields before and after for one template, including entries that have a key and entries that are blank.